When the plan is repaired, the flow for activity 0 is clamped to its own capacity but can still exceed the network's total quantity. A plan can then route more than the total that exists, which throws off the punishment score. The repair should also cap activity 0 at the total quantity, and a test should cover a total below capacity.

Today the repair step in the library lowers _values[0] only while it is above _capacities[0]. The five gene-held flows are clamped before the balance repairs derive the other flows from them. So with a total quantity of 80 and capacity 100, a decoded value of 91 for activity 0 survives. Every downstream flow is then built on a source flow larger than the whole quantity. The simplest fix stays inside the existing clamp loop: also decrement while _values[0] exceeds _totalQuantity. This effectively takes the minimum of the two limits. It has to happen in that same early step, before the balance repairs, so that the derived flows follow from the corrected value. Adding a later check would need a second pass.

The test's InlineData only set capacities and passed a fixed 100 as the Individual's total quantity. I am adding TotalQuantity as the first parameter and passing it into the constructor. The two existing cases keep 100 and their expected results. The new case uses a total of 80 with both capacities at 100. It pins activity 0 at 80, and the repaired values should be 80, 0, 15, 27, 38, 6, 9, 47, 80, 0 with a punishment of 302.